The album window can't be opened the way the card window is. It has no way to be built from the album's main properties, the status strip, the two template panels, the thumbnail and layout strips and the effects table. Its page-change and image-edit notifications also never reach the form's listeners. In addition, the album-mode check in UpdateAlbumOption names the mode enum through a qualifier that doesn't resolve, so it fails to build. Both windows should open uniformly and compile.

FlipPagesFrm has no constructor of its own. The card window is getting one that passes a fresh Cards plus the album data to its base class, so the album window needs the same signature with a new FlipPages in its place. The base class probably keeps that object as ActiveObject. I create the FlipPages inline in the MyBase.New call and read it back by casting ActiveObject into _flipPages. That way the form and its base hold one and the same instance, and I don't build a second one after InitializeComponent. The form already has OnCurrentPageChanged and OnImageWasEditted, which re-raise with the original sender. So I only need to hook them to the FlipPages events in the constructor, or nothing would ever pass those events on.

In UpdateAlbumOption, the parameter is named albumOption. VB ignores case, so that name hides the AlbumOption type inside the method. The current code works around this with a custom prefix, but that qualifier probably doesn't resolve. Fully qualifying as Global.WelmeLix.AlbumOption.Basic avoids both problems while keeping the parameter name for callers. The behaviour stays the same: the Basic properties menu item is visible only in Basic mode, and an open basic-properties panel is hidden, not disposed, when leaving it.

A test should check that _flipPages is the same object as ActiveObject after construction. It should confirm that a page change or an image edit on it reaches the form's listeners with the original sender. It should also check the menu visibility for Basic and non-Basic options.